The jewel method that sets a stack's quantity is misspelled as `overwirte_quantity`. Anyone reading or searching the code for "overwrite" misses it, and it looks sloppy in a method that shop messages and inventory handling call all the time. It should be spelled correctly everywhere, and behaviour should stay exactly the same.

`CJewel.overwirte_quantity(short)` only assigns the given value to `quantity`. The typo is in the declaration itself, so every caller repeats it. In this listener those callers are the shop-message handlers: one sets a found jewel's quantity when it is positive, one syncs an existing inventory jewel, one applies a popped `temp_quantity` and then removes the jewel if it drops to zero or below, and one updates a stuff jewel if it is non-null. `CUser.put_one_into_inventory` and `take_one_from_inventory` call it as well. The fix is a straight rename of the declaration and every call site together. I won't keep a misspelled alias, because that would leave two names for the same thing.

Nothing about the logic changes. The casts to short, the `<= 0` removal checks and the null guard stay as they are. The risk is missing a call site, but the build catches that. I should still search the project for any reflection or string use of the old name, which the compiler would not flag. No new test is needed beyond the existing quantity paths compiling and behaving the same.